In the hero detail popup, the star-up screen should show the hero's current star and the star it would reach next. When the player lacks the materials for that next star, pressing star-up should only show a message saying so and leave the hero unchanged. Players need to see what they are upgrading toward and must not lose or gain anything when the upgrade cannot happen.

The hero star-up flow opens from the detail popup through StarUpButton and OnClickHeroSKillUp. Two widgets, m_CurrentHeroStar and m_NextHeroStar, are meant to display the star sprites. For a hero at star one, the first should read img_heroskill_star_1 and the second img_heroskill_star_2. On pressing StarUpButton the client asks whether the next star's materials are held. For the starting hero that material is an adventure item the player does not own, so the only result should be a popup with an OkButton. Dismissing it must not send an upgrade. I still need to check how the client fills the two sprites and where it checks materials. I suspect it either skips the check or sends the request anyway, but that needs a look.

The test runs end to end against the in-process GameServer. It opens menuHero, picks HeroCard(Clone)#2, opens the star-up view and asserts both sprite names. It records the highest HeroIdx among player.Heroes, presses star-up, waits for OkButton, and clicks it. After a few frames it asserts the maximum HeroIdx is unchanged, which pins down that no hero record with a higher HeroIdx appeared on the server. Checking server state rather than only the UI catches the case where a warning appears but the request still goes through.